The league panel throws a null reference when it opens and the player has no division yet: it reads the icon prefab straight off whatever the division manager returns. The panel should still open and show the rest of its content, just without a league icon.

When PanelLeague activates, it calls LeaderboardDivisionManager.GetDivision() and at once reads IconPrefab from the result to pass to NGUITools.AddChild under LeagueLoc. The existing null check only covers the spawned leagueIconObj. It never covers the division itself. If GetDivision() returns null, probably because the player is unplaced or the leaderboard data has not loaded, the IconPrefab access throws. The rest of the setup, including the "your league" text that follows, then never runs.

I'll store the division in a local and wrap the icon creation and the SetLeagueNumber broadcast in a null check on it, keeping the inner check on the child object. I'm not putting a placeholder prefab in its place, because the panel has no fallback asset. In the null case leagueIconObj just isn't assigned here, so any cleanup that destroys it probably needs a look to make sure it tolerates null. A test should open the panel with no division and confirm there is no exception and the league text still sets up.